The LED brightness read path in VoxaraParameterService holds the hardware reading in a one-letter local, `b`, next to a cached state named `bCached`, so the code is harder to read than it should be. The local should get a descriptive name and behaviour should not change.

Unless the cached state is managed by iCUE Murals and holds a stored brightness, the method calls `device.GetLedBrightnessAsync()` and blocks on the result. It stores the result in `b`. If both `bCached` and `b` are non-null, it writes `b` into `bCached.LedBrightness`. It returns null, or the value cast to int. The name `b` says nothing, and it sits awkwardly beside `bCached`, which makes it look like a related cache object. Other files are getting the same treatment, with names such as `ret` and `val` being replaced by descriptive ones.

I'm renaming `b` to `brightness` and leaving the logic exactly as it is. That keeps the early return for the managed case, the null check before updating the cache, and the nullable cast. I'm not making the method async or adding a helper, because that would change behaviour in what is only a readability pass. It's a pure rename, so existing tests on the brightness read and cache sync should pass without changes. I'll check that no other local named `brightness` is in scope there.